When an expense application leaves one of its month amounts empty (for example M3 is 300 and M4 is blank), posting it fails instead of freezing the budget. Approving it fails the same way. A blank month should simply count as nothing, so the filled months still freeze on post and move to applied money on approval.

Both ExpenseApplyStart and ExpenseApplyComplete build one SQL batch by walking each record's Hashtable. For each month key they paste the raw value, via enu.Value.ToString(), right after a "+=" or "-=" on the ApplyFreeze and ApplyedMoney columns. An empty month probably arrives as an empty string or null. That leaves the batch with a dangling "+=," that SQL Server rejects, or makes ToString throw, so the whole transaction fails. Guarding the string concatenation for blanks would work, but I would rather stop putting values into the SQL text at all. Instead I parse each value with decimal.TryParse, which leaves a blank or unparsable value as 0, and bind it as a decimal parameter named per record and key. The batch is then passed to DataSource.Execute with that ParameterList instead of null. Since the column names are still built from the keys, I also double any "]" in them so the bracket quoting stays intact.

The fix has to go into both methods, because approval uses the same loop. The test should update ApplyData for task 200 with M3 at 300 and M4 left blank. It should check that DoCustomBusiness returns an empty string and leaves 300 in M3ApplyFreeze, and that Approved() returns an empty string and moves 300 into M3ApplyedMoney.